When a player wins a stage and presses Home on the stage-pass panel, the panel closes, but the next stage stays locked on the map. Only pressing Next opens it. Home should open the next stage for good, just as Next does: the map shows it unlocked, and it stays open after the game restarts.

At the moment the Home handler on the pass screen plays the click sound and hides the stage view and the pass view, and that is all it does. All of the unlocking happens on the Next path. So a player who leaves through Home comes back to a map where stage 2 is still locked. I don't want to write a second unlock mechanism. Instead Home will repeat what Next does. It moves UserManager's Stage forward, re-inits the stage data, preloads the description panel and updates the target. It sets TweenToNextStageFlag from RoadBlockManager so road blocks still decide whether the unlock can run. Then it calls GotoStage on the FacebookPlayer. All of this runs only when Stage + 1 is within MapPanel.STAGE_NUM and StageLocked still reports that stage as locked. That guard stops Home on the last stage, or on a replay of an old stage, from moving the player anywhere. I still need to check that running this flow while the description panel stays hidden doesn't leave any view in a half-open state.

The existing test mixed replay and Home together, so I'm splitting it. The replay test keeps its current assertions and also checks that the description label reads "Level 1". The new Home test clicks Home and checks three things: the pass label moves off-screen, StageLocked(2) is false, and Stage2's background no longer ends in StageOff. After that it restarts, taps Stage2 and expects "Level 2", which proves the unlock was saved. Both tests also assert that there are zero exceptions.